The event router's scheduling map, the sorted collection of listeners with queued work keyed by the sequence number of their oldest pending event, has the two-letter name `sd`. That name says nothing about what the map holds or why workers take its lowest key. Anyone reading the queuing, the worker loop, Resume, or the wrapper class comments has to work out its meaning from context. Please give this field a name that describes its role. Update every use, the comments that refer to it and the header description to match. Behaviour must not change at all.

The router keeps a SortedDictionary<long, IEventListener> called `sd`. Each listener with queued work appears in it exactly once, under the sequence number of the event at the head of its FIFO. PublishEvent locks it while it assigns nextSeqNumber and, for a listener whose queue has just gone from empty to non-empty, adds that listener under the new number. The worker loop also locks it. It takes the first entry by enumerating the sorted map, removes that entry so the worker owns the listener alone, and after delivery either re-adds the listener under the sequence number of its next head or drops the drained wrapper from Listeners.

The problem is readability only. `sd` probably stands for "sorted dictionary", which names the type, not the purpose. The map is also the lock object guarding nextSeqNumber and the per-listener queues, so "lock(sd)" appears in several places and in doc comments. The EventListenerWrapper summary says callers hold lock(sd), and the header explains the design in terms of sd. A reader has to rebuild the map's meaning each time. The meaning is simple: these are the listeners with pending work, ordered by the age of their head event. `pendingListeners` says that.

I could also pull the lock out into a dedicated object, or wrap the map in a small scheduler type with Add and TakeOldest methods. The code suggests both, since the same object serves as data and as monitor. But either choice widens the change past a rename and brings a risk of getting the lock discipline wrong. The monitor has to stay exactly the same object for Enqueue, Dequeue and the sequence counter to remain consistent. So I keep it to a pure rename. The field still acts as the lock and nothing structural moves.

What has to change: the field declaration and its construction in the constructor, the lock and Add in PublishEvent, and the lock, Count check, GetEnumerator, Remove and re-Add in the worker loop. The comments have to change too: the nextSeqNumber doc, the Resume comment about passing the signal on, the pause comment in the worker, the comment about drained wrappers, the closing-brace comment, and the wrapper class summary. The file header comment also names the field and should match. Because the field is private, nothing outside the file should refer to it. I'll still search the project for any reflection or text reference to "sd" before I finish.

Edge cases are only about missing an occurrence. A leftover `lock(sd)` would not compile once the field is renamed, so the compiler catches code references. Stale comments would only mislead. I need to make sure each lock still targets the renamed field and not some new object. The Set calls on eventReady must stay where they are, after the re-add and after removing the head when more remain, so the wake-up chain is unchanged.

Existing tests of the router should pass without modification, and that is the main check. Useful behaviour to pin down: events queued to one listener are delivered in publish order and one at a time. A single event going to two listeners uses consecutive sequence numbers and reaches both. Pausing leaves queued work undelivered, and Resume restarts delivery of everything pending. If these tests don't exist, adding them now guards the rename and any later refactor of this scheduling logic.